Calling Pause on a backup project while no backup is running has no guarantee of behaviour. It might leave a paused state that makes the next DoBackup stall or act oddly. Calling Pause before the first run or between runs should have no effect on later runs.

The backup run test builds a project, hooks OnStart, OnFile and OnStop, runs DoBackup, and checks the returned file list, the Successful count in the stop event, and the archive flags. It then changes the source and target and runs again. Nothing in it calls Pause when the project is idle. So if Pause set a flag that a later DoBackup picked up, a run that should proceed could block or skip work, and no test would catch it. The intended rule is that Pause only affects a backup that is actually running.

Instead of writing a separate test, I add Pause calls to this existing scenario, one before the first DoBackup and one between the two runs. The existing assertions then show that both runs behave as before. If a stale pause blocked a run, the test would likely hang rather than fail cleanly, which is good enough to flag the problem. I still need to check how Pause is implemented, to confirm it really does nothing when idle.